The hardware report file picker no longer builds because the `SystemDesignerViewSelection` enum member it checks has been renamed from `DesignView` to `Design`. The picker still has to choose the design-view title and default report name for that selection, and the live-view ones for any other selection.

The file picker's title property and its default-file-name logic both compare `_viewSelection` against `SystemDesignerViewSelection.DesignView`. On a match they use the design-view strings, `HardwareReport_DesignViewFilePickerTitle` and `HardwareReport_DefaultDesignViewReportNameFormat`. Otherwise they fall back to the live-view strings. The enum member is now named `Design`, so both references fail to compile. I'll point both comparisons, and the comment above the title, at the new name and keep the ternaries exactly as they are.

Any other value still maps to live view, so nothing changes for non-design selections. Adding an explicit check for a live-view member would change behaviour if more enum values exist, so I'm not doing that. Other uses of the old member name elsewhere in the project probably need the same fix and are worth a search.

A test should pin down both paths. With `Design` selected, the picker should show the design-view title and a default name built from the project file name without its extension. With a non-design selection, it should show the live-view title and name.